Image operation results come through as notifications that are too mild: a successful export to the desktop shows as plain Info, and a failed operation shows only as a Warning. Successes should read as successes and failures as errors, so users can tell them apart at a glance.

Right now `ImageOperationResult.Notification` returns null when `Message` is empty. Otherwise it builds a `HostNotification` whose kind is `Info` when `Succeeded` is true and `Warning` when it is false, carrying `Title` and `Message`. The doc comment says only `ExportToDesktop` has a success message, so success notifications are rare. Failures, though, map to a softer severity than they deserve. The fix is to map success to `HostNotificationKind.Success` and failure to `HostNotificationKind.Error`, and to update the doc comment to match. I'm assuming those two kinds exist on the enum; if they don't, they have to be added and the host's rendering extended.

The null-on-empty-message rule stays as it is. Code that reacts to the kind, such as UI styling or any filtering on `Warning`, probably needs a look. A test should pin three cases: a success with a message yields `Success`, a failure with a message yields `Error`, and an empty or null message yields no notification.